The barcode command builders in the printer code declare the GS(k) symbol type with explicit byte casts on small integer literals (72, 73, 76). These casts are redundant noise. They also draw compiler and analyzer warnings and make the code harder to read. The code should express the same values without the casts.

In each of these builders, a local bySymbol holds the GS(k) symbol type. It is declared as a byte and set from an integer literal with an explicit (byte) cast: 72 in one method, 73 in the one that calls CheckParameter_S, and 76 in the one that calls CheckParameter_E_S. C# converts a constant int to byte implicitly when the value fits in range. All three values fit, so the cast does nothing. The spacing around the cast also differs between methods, which adds to the clutter. I drop the casts and keep the literals. The emitted value and the command bytes stay exactly the same.

I'll probably sweep the other barcode classes for the same pattern. I'd only remove a cast where the operand is a constant within byte range. A cast on a non-constant expression, or on arithmetic that promotes to int, has to stay or the code won't compile. No behavior changes. Existing tests that compare the generated command arrays for these symbologies should still pass byte for byte, and that is what a test should pin down.